The three CAN settings boxes (baud rate, receive ID and transmit ID) only cope with numbers. If a user clears one of them or types something like "-5" and then moves focus away, the check on leaving the box fails with an error instead of correcting it. Out-of-range numbers are already handled: the box falls back to its default (125 for baud, 774 for receive ID, 646 for transmit ID) and the user is told the legal range. Empty or non-numeric entries should get the same treatment, so a stray edit can't break the CAN setup.

Each of the three Validated handlers, tbxCANBaud_Validated, tbxCANReceID_Validated and tbxCANTranID_Validated, starts by calling Convert.ToUInt16 or Convert.ToUInt32 on the box text. Only after that does it compare against the limits: 10..1000 for baud, and 2047 or 536870911 for the IDs, depending on rbCANStand. An empty string makes the conversion throw a format error, and a minus sign makes it throw an overflow error. So those inputs never reach the reset-to-default path and escape the handler as an exception. The fix is to make "not a number in this type" just another way of failing the range check.

I'll use UInt16.TryParse and UInt32.TryParse, keep the success flag, and add "!valid ||" to each existing condition. Wrapping the Convert calls in try/catch would also work, but that repeats the reset code in a second place. TryParse folds the new case into the branch that already restores the default text and field. I need the explicit flag and can't rely on the out value, because on failure TryParse leaves 0. For baud, 0 would fall below 10 anyway, but for IDs 0 is a legal value, so an empty ID box would quietly be accepted as 0. Both ID branches, standard and extended, need the flag. The comments should say that non-numeric text is replaced too.

The test should focus each box, put in an empty string or "-5", and then move focus to btnCANSet. It should check that the same range message appears as for out-of-range numbers ("Error: The legal parameter range:10~1000!" for baud, "0~2045" for the IDs), and that the box then reads 125, 774 or 646. I should confirm the test runs with the standard-frame option checked, which I expect it does. I should also check where that message is raised, so I know the new failure path really produces it.